Searching by shipment number fails when the number is larger than about 2.1 billion. The shipment box accepts such values, but clicking Search throws an overflow error and no search runs. Any number the box allows should be searched exactly as typed.

Right now, when chkShipmentSearch is checked, the search builds a ShipmentNumber filter from Convert.ToInt32(numShipment.Value).ToString(). numShipment accepts values above Int32.MaxValue, so a value like 3000000000 throws OverflowException. The ComponentSearch event never fires, and the existing test pins down exactly that failure. The filter value is only the decimal digits of the number, so nothing here needs an Int32. I could move to a wider integer type such as long, but that just moves the ceiling to another place. Keeping the value as a decimal and rounding it with decimal.Round keeps every whole number the control can hold, and the formatted string carries no fractional part.

If the control allows decimal places, rounding also takes care of them, though I should check its DecimalPlaces setting. Whatever consumes the filter downstream probably still needs a look, to see whether it parses the value back into an Int32. I'll rewrite the test so it clicks Search with 3000000000, expects no exception, and asserts that the raised filters are exactly one "ShipmentNumber 3000000000".